Battle state is being thrown away. Callers pass a warrior's id, commander and hero status, casting state and time, retreat info, and fade type, plus the battle's own setup values, but nothing keeps them. They can't be read back afterwards. Keep all of these values on the warrior and battle so later logic and inspection can use them.

Right now the Warrior component keeps side, hp, soldier count, military type, commander id, target, and assault and zhanfa info. It doesn't keep its own id, whether it is a commander or hero, casting state, cast time, fade type, or back info. The battle-side setters SetCastingInfo, SetBackInfo and SetWarriorFadeType have empty bodies. The spawning code receives bCommander and bHero and then drops them. InitBattle drops every argument except eMySide, and SetColorAnim keeps the color but not the on flag.

My plan is plain public fields on Warrior, set when the warrior is spawned and by those setters. Back info goes in an object array to match m_assaultInfo. I'm choosing fields over computing these values on request because the spawn call and the setters are the only source. These setters call Get(id) and dereference the result without a check, so an unknown id would probably throw; that needs a look. A test should set each value and read the same value back from the warrior.